The Game99 background-sound component carries stale using directives for namespaces it no longer touches. It also reads the current spin response through its own `_gameStateMachine` field instead of the shared `StateMachine` accessor. This is part of a wider cleanup of the slot game components, where other files are also dropping unused usings and moving to renamed collaborators. The component should compile cleanly against the current dependencies and read free-spin state from the shared state machine. Its rules for when to stop or switch the background track must not change.

Today the component decides whether to stop or swap the background track from `_gameStateMachine.CurrentResponse.FreeSpinsInfo`. The `if` enters the block when `_soundConfigurationProvider` is null. Otherwise `FreeSpinsInfo` must be non-null, and one of three things must hold: the event is "started" with `StopBackgroundSoundOnStartFreeSpins` set; the event is "added", the name is not "freeRespin" and `StopBackgroundSoundOnAddFreeSpins` is set; or `StartFreeSpinsBackgroundOnEndFreeSpinsPopup` is set. The file also imports `ConfigUtils`, `Slot.GameComponents`, `Solrivex.Machines.Slots.Slot.GameComponents` and `Pulse.Resources`, which it appears not to need.

I want the response read through `StateMachine`, probably the accessor the base class exposes. That way the component stops depending on a separate `_gameStateMachine` field. I still need to check whether anything else in this class uses that field, and how it is declared, before touching it. I'm swapping only the receiver and keeping the condition's structure exactly as it is, because the existing comment documents that `&&` binds tighter than `||`. Adding parentheses or reordering would risk changing behaviour in a cleanup pass. I also still need to confirm that `StateMachine` is set by the time this code runs. Its null-provider path doesn't matter here, since the short-circuit never reaches it.

For the imports, I'll keep `Solrivex.Common.Services`, `Pulse.Scene`, the `ReelEngine` namespaces and `System.Collections.Generic`, and make sure the file still builds without the dropped ones. A test should pin every branch: a null provider, a "started" event, an "added" event with a normal name and with "freeRespin", and the popup-end flag. Each case should produce the same stop or no-stop decision as before.